When a player points at an artifact on the board and that artifact is not itself a valid target, targeting should resolve to the artifact's slot. A graveyard already falls back to its owner in this case. Right now the artifact just comes back as itself, so the slot it occupies cannot be picked as the target by pointing at the artifact.

TargetOf maps a pointer-selected board object to the entity it stands for. A portrait becomes its player. A Graveyard becomes its Owner when the game is instantiated and Instance.IsValidTarget rejects the graveyard. Anything else is returned cast to IEntity. A PlayerModifier (artifact) falls into that last case, so an artifact that is not a valid target still comes back as itself rather than its Slot.

I want to generalise the graveyard fallback instead of adding a second copy of the IsInstantiated/IsValidTarget check. I cast to IEntity once and test validity on that. Only if the entity is invalid do I map a graveyard to its Owner or an artifact to its Slot; otherwise the entity is returned as before. Owner and Slot are different types, so the conditional needs an IEntity cast. Valid artifacts and graveyards should still resolve to themselves. Tests should cover an invalid artifact giving its slot, a valid artifact giving itself, the unchanged graveyard behaviour, and the behaviour when nothing is instantiated.